Several panels built in code are missing controls. The pre-play panel has no exit button, so only the back key can dismiss it. The "sure you want to exit" panel in a level has no exit button for saying no, and after its OK gives up the level the panel seems to stay counted on the panel stack. The map then acts as if a panel were still open. In the debug panels, the utility actions and the three stars cannot be tapped. Every panel should be closable by its own button, and the stack should be empty after a give-up. The debug actions and stars should work by tapping.

This part of EntryScene builds each panel in code. PrePlayPanel sets up the title, stars, target putter, play button and target-info button, but unlike the panel just above it, it never calls ExitButton. SureWannaExitGPPanel adds a single OK button whose click goes only to SureWannaExitGPPanelView.onTapOK. The god utilities panel attaches a GodUtilsView and its sites text, but gives none of the view's actions a button. The level-progress god panel creates Star1 to Star3, each with a "Full" child, but the stars are plain objects.

The stack problem is probably in the exit panel. onTapOK gives up the level, but nothing tells the panel's GeneralPanelAnimatorController to leave, so the panel is likely never popped. After the failed panel and its exit, the map would then still count one open panel. So I add exitFromScene as a second listener on the OK button. It runs after onTapOK, so the give-up happens first. I'm assuming BarePanel has already put a GeneralPanelAnimatorController on the panel, which I should confirm, because GetComponent would otherwise return null. ExitButton supplies the "no" path. This panel and the pre-play panel both get the same shared helper, so they close the same way as the other panels.

For the god utilities, I want one button per action, named after the method plus "Button". I put the actions in an array of UnityAction and take each name from tap.Method.Name, so the names cannot drift from the methods. Wiring each button by hand would be a dozen near-identical lines. Since these are method-group delegates bound to the view, instancing the prefab should remap them to the clone's view.

The stars need more care. A lambda that captures the loop's button would keep pointing at the prefab's objects after instancing, as the existing LevelUpOne comment already warns. So I follow that pattern: a static TapOnStar(Transform), turned into a UnityAction with Delegate.CreateDelegate bound to each star's transform. TapOnStar finds the StarsManagerInGodPanel on the star's parent. It turns the star's name into the count by parsing it as IdStars. That depends on IdStars having members named exactly Star1 to Star3, which I still need to check; otherwise the parse throws. The manager is added to "Stars" after the loop, but that's fine because the lookup happens at tap time. Reflection needs NonPublic | Static because TapOnStar is private.

One edge case is MakeMeCrash. It throws on purpose, and through a button the exception should reach the caller rather than be swallowed. Several other actions call plug-ins, and SyncDataNow with nobody logged in should only log, not fail.

The tests should cover each of these. On the map, the pre-play panel's ExitButton dismisses it and leaves NumOfPanelInScene at zero. In a level, the exit panel's ExitButton removes the panel and keeps the scene in GP. Its OK gives up, and after leaving through the failed panel no panel remains, so the back key brings up the leave-the-app panel; a second give-up should also leave zero. For the god panel, each named button should fire its action: the toggle changes the sites text and addresses, MakeMeCrash throws IndexOutOfRangeException, and the sign-in and sync messages appear in the log. For the stars, tapping Star3 then Star2 should show two full stars, and LevelUp should then pass the level with that count.